The drag-and-drop handlers for project items cast `Records` to `object[]` even though the drag event and `RecordDragDropData` already expose it as an array. The same redundant casts appear in the other panels too. These casts clutter the code and hide the real types. Removing them should leave drag behaviour exactly as it is.

In the start-drag handler I loop over `e.Records` after casting it to `object[]`. Each record is then cast to `ProjectItem`, and the drag is refused if any record is not a module. In the drop handler I cast `((RecordDragDropData)recordData).Records` to `object[]` and then move each item to the target in turn. Both casts restate a type the property already has. The matching handlers in the main project panel and the location function manager also cast `Records` to `object[]` before iterating it, and the main panel does so before reading its `Length` as well.

I'm dropping only the outer `object[]` casts. I keep the per-item `(ProjectItem)` cast and the `RecordDragDropData` cast, because those still narrow the type. The all-or-nothing refusal and the per-record move order must stay the same. A test should cover two cases: a mixed selection is refused, and a multi-module drop moves every module in order.